When a drive model is chosen, the preselected platform should be the newest one, but ordinal string ordering picks "9" over "10". The highest platform by number should be preselected everywhere a default platform is chosen, so users don't start on an outdated one.

Right now the DriveModel setter and the re-sync in the later method both set ProjectInfo.SelectedPlatform from DriveModelPlatforms.Max(). Max compares strings ordinally, so "9" beats "10" and the wrong platform gets preselected once numbers reach two digits. The existing comment also says Max throws on an empty list, while the other popup's comment says it returns null, so I'm unsure which holds. I'll order by the numeric value with Convert.ToInt32 descending and take FirstOrDefault. That makes an empty list give null without any doubt. I'd rather do this than write a custom comparer, because the intent stays readable in the one line.

Convert.ToInt32 assumes every platform string is numeric. A non-numeric entry would throw, so I still need to check what PlatformCollection holds. The same Max() selection sits in the window's DatabaseEngine.Initialize call and in the other popup's series setter, and both need the same change and updated comments. Tests should check that {"9","10"} selects "10" and that an empty list selects null.